The TascViews sources carry a lot of stale using directives, such as ATVInterfaces and ATVUtilityWPF, that nothing in these files needs any more. They clutter the headers and tie the module to assemblies it may no longer use. The files should import only the namespaces they actually reference, with no change in behaviour.

This file imports ATVInterfaces and ATVUtilityWPF, and I believe none of its types come from either namespace any more. What it still relies on is ATVInterfacesVB, ATVSTDrawings, ATVTubeLayout and the BelneLia namespaces. I'm dropping the two unused directives. I'm also moving ATVDrawingPackage from the lower block to just under System. That is only a position change, though the sibling view files in the same sweep put it above System rather than under it. The remaining usings stay where they are.

Across the module the same cleanup happens in many files. Mostly it removes ATVInterfaces and ATVUtilityWPF, and in places Infragistics or infrastructure imports that nothing uses. I'd rather prune by hand than rely on an IDE-wide sort, because a global sort would churn every header. The risk is that a type or extension method still resolves only through one of these namespaces. So the check is simply that the module compiles without new errors. Behaviour should be identical, and no new test is needed beyond that build.